Content editors in the grid have no shared way to report the width they want, to avoid re-entering end-of-edit while an edit is finishing, or to tear down an edit text box. Each content type would otherwise do this on its own, and the grid can lose focus after editing. I want one common behaviour that every content type gets.

ContentEntity is the base for cell contents such as BoolCheck. It exposes Cell through owner, but it gives subclasses nothing for sizing, for end-edit re-entrancy, or for cleaning up a TextBox editor. I am adding a virtual GetDesiredSize on the base. By default it returns the content rectangle's width, so contents that don't care keep their current width, and text-like contents can override it to measure with the Graphics. I am also adding a plain inEndEdit flag with enter/leave/query methods. Ending an edit can trigger focus-loss or other events that call end-edit again, and the flag lets callers guard against that.

DeInit takes the TextBox and, in this order, returns early on null, removes the box from its parent's Controls if it has a parent, disposes it, and focuses owner.GridControl when one exists. The caller clears its own field, because the base can't null a subclass's reference. This needs a look at the subclasses: they should call it, and they should wrap their end-edit in Enter/LeaveEndEdit. Tests should check these cases: a null box does nothing, a box with no parent still gets disposed, and focus goes back to the grid.